The AutoTradeTests fixture simulates a user clicking or double-clicking a cell of the fAntenna grid in more than one test, and each test spells out the same block in full. That block queues work on the UI thread, selects the cell and invokes Control's protected click handler through reflection. The copies make the tests harder to read and easy to let drift apart. Each test should instead state in one line which cell it clicks and how, with the click still behaving exactly as it does now.

Two tests repeat the same pattern. One double-clicks cell (1, 0) to open fTradingSetting. The other single-clicks cell (1, 4) and then answers "Yes". Both call fAntenna.BeginInvoke with a lambda that runs fAntenna.fgV.Select(row, col) and then looks up "OnDoubleClick" or "OnClick" on Control with NonPublic or Instance binding flags and invokes it with EventArgs.Empty. The only things that differ are the row, the column and the handler name, so this is a clear case for a small private shared helper that takes those three values.

The key behaviour to keep is that the call is BeginInvoke, not a blocking Invoke. The click can pop up a question: the second test follows it with ProgramFixture.Answer("Yes"). If the helper waited on the UI thread, the test thread would hang until a prompt that it has not yet answered was closed. The existing ProgramFixture.OnUi wraps synchronous UI calls, so it would be the wrong tool to reuse here. I'll put that reason in the helper's doc comment so nobody later "simplifies" it to Invoke. Passing the handler as a string keeps the reflection lookup exactly as it is today. An enum or two separate helpers would be tidier but adds surface for only two callers.

Nothing outside this test class changes. The tests themselves act as the check. The double-click test must still see fTradingSetting become visible. The click test must still reach getTrade(symbol).isTrading after the answer. Both should pass unchanged, with the same cells and handlers as before.